The settings loader reads the stored port-range bounds (STP_PortRangeMin and STP_PortRangeMax) into a local variable named `tempString`. That name says nothing about what the variable holds, so anyone reading the port-range loading code has to work out its purpose. The variable should have a name that says it holds a port value. Behaviour must stay exactly the same.

In this method, `tempString` is declared near the top next to `netAdapter` and `fixedName`. It is then used as the out target of two `TryGetValue` calls, one for "STP_PortRangeMin" and one for "STP_PortRangeMax". Each value is length-checked, passed to `int.Parse`, and assigned to `numericUpDownStartPort` or `numericUpDownEndPort`. A successful assignment sets `checkBoxEnablePortRange` to checked. The generic name hides that the variable only ever carries a port value read from the settings dictionary, and the comments around it are all about ports.

I'll rename it to `port` and leave the declaration, the default empty-string initialiser, and all the logic as they are. The empty-value check, the swallowed exception for bad or out-of-range input, and the min-before-max order stay unchanged. The end-port handler's correction when max is below min is untouched. A separate variable for each bound isn't worth it, because the two reads are sequential and independent. I still need to check that `tempString` isn't used anywhere else in the method before renaming it, and that `port` doesn't clash with another local or field there. No new test is needed. Existing behaviour is what matters: min, max, empty and invalid values should load the same as before.